When a board is picked in the extras form, its received results are loaded into the score grid. This currently fails with an error as soon as one of the stored fields is empty, for example a result row with no lead card recorded. The whole board then cannot be shown. Every row for the board should load, with empty fields appearing as empty cells. The database should also not stay open while each row is evaluated, so the per-row scoring runs against data already fully read.

Right now the handler opens an OleDb connection to the tournament's .bws file. It runs a parameterised SELECT on ReceivedData for board Nrx and reads it with a DataReader. Each value is converted with CStr before the row goes into DGVScoreZet. CStr on a DBNull throws, so any row with a missing Contract, Result, LeadCard or pair number stops the whole load partway through. The connection and reader also stay open for the whole loop, and ScoreZeileAuswerten runs once per row while the reader is still live. Whether that routine touches the same database needs a look. If it does, holding the reader open is probably a conflict too.

I want to fill a DataTable through an OleDbDataAdapter with the same command and the same positional parameter. The adapter opens and closes the connection itself, so the explicit Open goes away, and the Using block ends before any grid work starts. Then I loop over the table's rows and use ToString on each value, which gives an empty string for DBNull instead of an exception. The "E" to "O" swap on the first column and the Nothing placeholders in columns 4 and 6 stay as they are.

A board with no rows should simply leave the grid empty. ScoreZeileAuswerten has to cope with empty strings in Contract, Result and LeadCard, and that still needs checking. A test should load a board where one row has a null LeadCard and confirm that every row shows up and no exception is raised.